Several names in the shop info code say the wrong thing about what they hold. The package item table is named as if it were a list, but it is a dictionary keyed by package ID, with one list of rows per package. The local in the store cost lookup has an unclear name although it simply holds the store's formatted price string. Names like these mislead anyone reading the package lookups or the price display. The wanted outcome is names that match their contents, with loading, package lookups and the returned price text behaving exactly as now.

Right now the package table is declared as a Dictionary<int, List<PackageItemInfo>> but named m_listPackageItemInfo. LoadPackageItemInfo clears it, then for each decrypted row creates a list the first time an ID is seen and appends later rows, so rows sharing an ID end up together in file order. GetPackageItemInfos returns that list as a new array or null when the ID is missing, and GetPackageItemInfo returns the first entry, or null when the ID is missing or the list is empty. Every lookup calls ContainsKey or the indexer, so the "list" in the name is simply wrong. In GetStoreCost the local storeKString holds what InAppManager.Instance.GetStoreProductFormatedPrice returns, and the name gives no hint that it is a formatted price.

The cause is purely naming: the type and the comments say one thing and the identifier says another. I could instead make the name true by changing the storage to a flat list, but the lookups are by package ID and the grouping per ID is the point, so the dictionary is right and the name is what needs to move. I'll call it m_dictPackageItemInfo, which fits the m_list prefixes used for the real lists next to it, and rename storeKString to storePrice. I'm leaving the lookup logic itself alone, including the double lookup of ContainsKey followed by the indexer. Switching to TryGetValue would be tidy, but it is a separate change and would blur a rename that is meant to have no effect.

The same kind of cleanup runs through other files: locals and fields whose names misdescribe their values get names that match what is assigned to them, such as the panels played together in the main menu, the app friend count, the title state index, the Twitter login flag, the best slot prize and the reward flag. Those are independent renames. In this file I only need every reference to the field updated, in the loader, both getters and the Clear call. The field has no access modifier, so it is private and other classes should not reference it directly. I still want to search for reflection or string-based access by name, though that is probably absent.

Edge cases are the existing behaviour, which must not move: an empty byte table yields an empty dictionary, a missing ID gives null from both getters, an ID with an empty list gives null from GetPackageItemInfo, and an empty or null store price falls back to the localized "ShopProductSlot_Cost_Store" string with "$" and the default cost.

A test should load a small package table with repeated IDs and check that GetPackageItemInfos returns the rows per ID in file order and that GetPackageItemInfo returns the first. It should also check that unknown IDs give null, and that GetStoreCost returns the store string when one is present and the localized fallback otherwise.